When a diagram is exported to PDF, the page size and the size of the placed image come out wrong on Mono. The exporter sizes the page from the print document's default page bounds. It sizes the image from the resolution of the PNG copy, which Mono reads back as 96 dpi. As a result the diagram on the PDF page is scaled wrongly. The export should use the real paper size and the dpi the page was actually drawn at, so the PDF matches the printed layout.

Right now the exporter builds its DiagramExport2 from prtdoc.DefaultPageSettings.Bounds.Size. When it places each page image, it turns pixels into twips using printImage.HorizontalResolution and printImage.VerticalResolution: pixel size times 1440 divided by dpi, truncated to an int. It then converts that to PDF points. printImage is the PNG copy of the rendered page, and that round trip loses the dpi, because Mono reports 96 whatever the page was drawn at. The image width and height therefore come out wrong by the ratio between the drawing dpi and 96. The fix is to keep the pixel dimensions from printImage.PhysicalDimension but divide by info.Image's resolution, which is the bitmap the page was drawn into and still carries its dpi.

For the paper size, Bounds is probably unreliable on Mono as well. So I plan a shared helper, DiagramExport2.GetPaperSize(PageSettings), and use it both here and in DiagramPrintBase.GetPageSize. That way the printable area and the exported page agree; if they came from different sources they would drift apart. Other callers of Bounds probably need a look too. A test should pin the PDF image width for a known pixel size and dpi, for example 1700 px at 200 dpi giving 12240 twips. It should also check that the paper size follows the page settings and respects landscape.